The headless test host only knows the "Boot" and "Home" scenes, so nothing past the home screen can be tested. Starting a mission tries to load a scene that the host has never registered and cannot build. I want the host to know every scene the missions data names and to build a working mission scene when one loads: the HUD, a camera, projectiles, a mission with covers for each stage, and a player who can aim. That way mission flow (start, HUD, combat, results) can be driven from tests just like the shop and home screens already are.

Right now `Host.Start` fills `Engine.sceneNames` with just "Boot" and "Home", and `BuildScene` adds the `AutoLoader` and then calls `BuildHome` only when the scene is "Home". Any other scene comes up empty apart from that loader. A level load by mission scene name will therefore either miss in the scene list or produce a scene with no `Scene`, no `Mission` and no `Player`. The game code then probably fails on its first lookup.

For scene names I don't want to hard-code a list that drifts from the data. The missions table at Resources "Data/missions" already gives each mission a `scene` attribute. That attribute may hold several names in human-list form, so I read the XML, split each value with `Util.HumanListToList`, treat a missing attribute as empty, and add the distinct names after "Boot" and "Home". Every scene the game can ask for is then registered. Any scene that isn't "Home" falls through to a new `BuildMission`.

The mission scene has to satisfy what the game components probably look up when they start, so the order of construction matters. I add the `Scene` object first, since that is what opens the HUD. Next come a main camera with `GameCamera` and a `ProjectileManager`. I build the mission object inactive, so its `Task` children exist before the `Mission` component and activation run. There is one task per stage, taken from `Singleton.game.lastMission.stages` but never fewer than one. Each task gets a `PlayerCover`, with `missionStartsHere` set only on stage 0. It also gets three `EnemyCover`s 15 m ahead at x = -3, 0 and 3, turned to face back toward the player. The player is added last. It gets a `CapsuleCollider` and an `Animator`, is put on `Const.LayerHitable`, and has its aim1/aim2 children in place before `Player` is added, in case `Player` finds them when it starts.

Nothing here plays an animation that turns the aim points, so I'm adding a small `AimRig` behaviour. In `LateUpdate` it rotates its transform so local up points from itself toward `player.shootingTo`. It skips the rotation when there is no `Player` parent, and also when the target equals its own position, because the direction would be zero there. The aim points sit at ±0.3 m sideways, 1.4 m up and 0.3 m forward, so the two are not identical.

Tests should pin down several things. Starting a mission from home should load a scene that the host accepts. The HUD should appear without exceptions. The player should begin at the cover marked as the start, and there should be as many tasks as the mission has stages, with at least one. Because `Engine.Reset` and the temporary data folders are already used for isolation, I should check that the mission-scene registration is also cleared between tests.